Horizontally centering a text box's characters comes out off-centre when the alternate-font layout adds extra quarter spacing between letters. The width used for centering should cover the letters as they are actually laid out, so the text sits evenly inside the box.

The centering code builds stringWidth by summing each character's Measure().X. It then takes half of what is left of the box, (textBoxWidth − stringWidth) / 2, as toAdd. That sum ignores the gaps the alternate-font layout puts between letters. The text is really wider than stringWidth, so toAdd comes out too large and everything drifts right. The comment above the calculation even admits this gap. A simple fix would add a per-gap spacing term to the sum, but that copies layout rules into this method and breaks if the spacing changes. Instead I measure the laid-out span directly. For each character I take BasePosition.X plus its measured width, minus Characters[0].BasePosition.X, and keep the running maximum. That gives the furthest right edge relative to the first letter, whatever spacing produced it.

A few edge cases need care. The loop reads Characters[0], so an empty Characters array must still be harmless. Since the loop doesn't run at all when the array is empty, stringWidth stays 0 and Characters[0] is never touched. Letters whose layout overlaps are handled by the max. A test should lay out a string with the alternate-font spacing in a known-width box and check that the left and right margins come out equal. It should also check that plain-font text gets the same toAdd as before, since with no gaps the span should equal the old sum (probably, if letters sit edge to edge). The outdated part of the comment goes.